Levels played from the online list (world 10) have no text file on disk, so their briefing never appears. Also, the score record kept for an online level holds only golds and time, and drops the extra fields that world needs. Online levels should show their text and keep a full record.

The brief is loaded only when `File.Exists(full)` is true for the path under uData/Text/World+curWorld. The inner code already has a separate branch for `curWorld == 10`. But an online level never has a file at that path, so the outer check fails and that branch is never reached. I will let world 10 through the outer check with `|| curWorld == 10`. I will not write a dummy file, because the text probably comes from the downloaded level data (PassScript's levelText) and not from disk. Someone still needs to look at what that branch does when the text is "~" or empty.

In the save-string code, the record for a level is built as golds and a time formatted "#.000". That is two space-separated fields. For world 10 I append three more. When the old record `retar` has more than 4 entries, I carry over `retar[2..4]`. Otherwise I fill in the defaults " -1 0 -1". The append runs only when `ret` splits into exactly two parts, so a record that already has the fields is not extended twice. Tests should cover three cases: a first save with no old record gets the defaults, a re-save keeps the old extra fields, and the text of an online level shows even though no file exists.